The house ("casa") routines build their SQL text by pasting the house code or ID straight in, as a string. That covers the duplicate-description check before saving, the delete command and the lookup that loads a house by ID. Nothing makes sure these values are plain integers, so a stray or malformed code ends up inside the query text. The codes should be accepted only as whole numbers before they reach a query. Anything non-numeric should be turned away at once, not handed to the database.

Today the duplicate check passes `DTO_casa.Codigo` into the `LeituraBool` query exactly as it is, between the `C2223()` and `C2224()` fragments. The description in that same query already goes through `MySqlHelper.EscapeString`, but the code does not. The delete appends `Codigo` directly after `C2227()` in `executarComando`. The lookup method takes `ID` as a string and concatenates it into several `Leitura` calls, and it also assigns it to `dc.Codigo`. Each of these is a numeric key, yet the text is taken verbatim, so whitespace, leading zeros or arbitrary characters shape the SQL.

The natural alternative is the parameter array the save branch already fills through `acessoDados.Parameters`. But `LeituraBool`, `executarComando` and `Leitura` are called here with the query as a single string. I would need to check whether they honour `Parameters` before relying on it, and reworking them reaches beyond this file. Forcing the value through an integer conversion at each concatenation point is local and fits what these keys are. In the save and delete paths I'll wrap `Codigo` in `Convert.ToInt32`. In the lookup I'll reassign `ID = int.Parse(ID).ToString()` once at the top. That way every later `Leitura` call and `dc.Codigo` use the normalized value.

The two conversions behave differently at the edges, and that's worth knowing. `Convert.ToInt32` turns a null string into 0, so a new house with no code yet would check against 0 rather than an empty value. That needs a look against how new records are handled. `int.Parse` throws on null, and both throw on non-numeric text or overflow. Callers will now see an exception where they used to get a database error or an odd result. Inputs like " 12 " or "007" normalize to "12" and "7", which changes what `dc.Codigo` holds. Tests should pin down that non-numeric IDs throw, that padded or zero-prefixed IDs produce the plain integer in both the query and `dc.Codigo`, and that delete and the duplicate check still work for ordinary numeric codes.